Home and entrance cells on the battle map don't know their own coordinates, so looking them up in the map grid by their x and y lands on the wrong cell. Clearing a built mesh, such as the shop, also leaves its cell objects in the scene. Every cell should carry its true row and column, and clearing should remove the cells entirely.

Right now the build loop writes x and y onto `grid`, the source object, before calling CreateGridInList. A clone picks up those values only because Unity copies fields when it instantiates. That breaks when CreateGridInList instantiates a `grid_prefab` other than that source, which probably happens for home and entrance cells, so those clones keep stale or default coordinates. The fix is to set `r.x = column` and `r.y = row` on the instance right after Instantiate. That way every cell gets its position whichever prefab was used. I'll leave the prefab writes in place and update the comment so it no longer claims that copying is what carries the values.

ClearMesh has a second bug. It calls Destroy(grid), which removes only the baseGrid component and leaves the GameObject on screen. Its guard also checks `grid.gameObject`, which is wrong for a component that may already be destroyed. I'll check `grid != null`, which uses Unity's overloaded null, and destroy `grid.gameObject`. A test should check that each home and entrance cell is the same object as `mapGrids[g.y][g.x]`. It should also check that no "shopGrid(Clone)" objects remain after ClearMesh plus a short wait, since Destroy is deferred.